When a document is closed while monitor mode is active, monitor tracing stops before the save prompt. If the user then cancels the close, the document stays open but monitor mode stays off. Cancelling a close should leave monitor mode running as it was.

In the closing handler, when App.MonitorMode is on, I set inMonitorMode, disable the monitor-related items and stop tracing before the save prompt appears. If the close goes through, monitor mode is restarted at the end. If e.Cancel is set, the handler simply returns, so nothing restarts monitoring. The cancelled document is left with tracing stopped and probably with painting still suppressed, because _noPaint is evidently set during the shutdown path.

The fix is in the early-return branch: when inMonitorMode is set, I clear _noPaint and call _host.EzTrac_BeginMonitorMode() before returning. I restart only on this branch so the existing restart at the end of a completed close is unchanged, and I update the comment to describe both paths. I still need to check whether the menu items disabled earlier are re-enabled when monitoring begins again. A test should cancel a close in monitor mode and confirm that tracing and painting resume, and also that a cancel outside monitor mode does not start monitoring.